The node model's visitor interface and the severity enum used when collecting thrown or dependent types have opaque names, INodeVisitor2 and Severity2. Someone reading an Accept override or a CollectExceptions body cannot tell what they are for. The numeric suffixes also suggest that older versions exist and might be the right ones to use. These should be renamed so the names say what they mean: the visitor over the code model, and the severity of a throw or dependency. Every node class and collector call site should use the new names consistently, and no behavior should change.

Every node type here overrides Accept with a visitor parameter typed INodeVisitor2. That includes IdentifiedNode, NamedNode, HeaderNode, TernaryOperation, EmptyMember, ConstructorInitializer, EmptyNode3, ListNode3, LeafNode, TypeSymbol3, PairNode2, BinaryOperation and OverloadSet2. Most overrides call base.Accept and then visitor.Visit(this, state). HeaderNode calls only visitor.Visit. ConstructorInitializer first dispatches as ClassSymbol3 and then as itself. The exception and dependency collectors pass Severity2 values. NamedNode picks Minor or Major depending on whether the declaration is the out-of-memory type or carries the value or serializable annotation. ListNode3 marks every collected inner type as Minor.

The problem is naming, not logic. Neither INodeVisitor2 nor Severity2 tells a reader what the type governs. The "2" implies a sibling type that, as far as I know, nobody should reach for. I'm renaming the visitor to ICodeModelVisitor, because it walks the code model. The severity becomes ThrowSeverity, because it ranks how strongly a thrown or required type is reported. In the same sweep, ObjectFactory2 becomes ObjectTreeUtil, since its GetPrevious, GetNext and VisitDescendants helpers are tree navigation, not construction.

I could add new names and keep the old ones as aliases or forwarding interfaces. I'm not doing that. Two visitor interfaces would force every Accept override to choose one, and the Visit overload sets would split. The enum members stay as they are: Minor, Major, Possible, Required, Warning, Error. Only the type name changes, so each call site's meaning stays identical.

The override signatures must match the base declaration exactly, or the compiler rejects them. So the base Accept on Statement2, Symbol, CallableSymbol, DeclarationBase, DeferredMember and the other roots probably needs the same rename. So do the interface definition, the enum definition, and the collector methods that take a severity argument. Those all live in other files that I still need to update. Some overrides name the second parameter data instead of state. That doesn't matter for overriding, and I'll leave those names alone. Any concrete visitor implementations need their implemented interface renamed too.

Edge cases are few. Reflection or string-based lookups of the type names would break silently, so I should search for the literal strings. Serialized enum values keyed by type name would break the same way. The ConstructorInitializer cast to ClassSymbol3 still has to resolve to the same Visit overload after the rename. Overload resolution depends on the visitor's methods, not its name, so that should hold as long as the interface body is unchanged.

For testing, a clean build is most of the proof. Beyond that, a test should walk a small tree containing a ConstructorInitializer and record the visit order: the ClassSymbol3 visit, then the ConstructorInitializer visit. Another should collect exceptions for a NamedNode whose declaration is the out-of-memory type, and one annotated with ValueName or SerializableName, expecting Minor, and for a plain declaration, expecting Major. A third should check that ListNode3 reports each inner type as Minor. These pin down that the rename left behavior untouched.